On devices whose culture uses a comma as the decimal separator, the soldier table's fractional fields are parsed according to the device culture: attack speed, damage rate, HP rate and hit time. Our data files are written with a decimal point. On those devices the values can fail to load or be misread, so combat stats differ between players. These values should read identically on every device, whatever its regional settings.

SoldierTable's reader calls float.Parse with no format provider for m_fAttackSpeed, m_fDamageRate, m_fHPRate and m_fHitTime, so each call uses the thread's current culture. The comment above them already admits this. Under a culture with a comma separator, a value like "1.5" either throws or becomes something other than 1.5, depending on how the culture handles the dot. The int.Parse calls are less exposed because the integer columns probably hold plain digits, so I'm leaving them alone. I'll pass CultureInfo.InvariantCulture to each float.Parse and rewrite the comment so it states the new guarantee instead of the pitfall.

I could set the process culture to invariant once at startup instead. But that would also change string formatting and display across the game, and it would depend on call order. An explicit provider at each parse site is local and predictable. The same bare float.Parse appears in the item, item-extend, hero, guide, monster-map, soldier-position and type-ratio tables and in ConfigTableManager, so they all get the same treatment. Other call sites may still need a look. A test should load a soldier row with dotted decimals while the current culture is set to something like de-DE and assert the four fields hold the expected values. Data files that were written with commas would now be misread, so the tables need a quick check.